The search form's replace does not work reliably under Mono. Replaced text is sometimes lost because Mono's grid keeps the old text in the edit box, and when a row has fewer cells than the search column, the next-cell search can fail. Replace should write the new value so the data grid form records it as an edit, the same way paste does, on both .NET and Mono. The search should skip rows that lack the column.

Today ReplaceCell makes the cell current, calls BeginEdit, and if an editing control appears, writes the new text into EditingControl.Text. Otherwise it sets c.Value. This makes replace depend on how each grid handles typed edits. On Mono that path is unreliable. The grid's OnCellValueChanged override now copies the FormattedValue into the editing control when the current cell's Value changes during edit mode. With that in place, I can do what paste, TextBox4 and drag and drop do: call BeginEdit, set c.Value = nv, then EndEdit. The change then goes through the same edit cycle that Form_DataGridView records, and both branches become one path. I update the doc comment to say it follows the paste.

In the search loop, d.Rows(r).Cells(col) can throw when col is past the row's cell count. This probably happens while Mono's grid is adding or removing columns. So I guard with col < Cells.Count before calling Searchable. A test should replace text in a cell under Mono and check that the new value stays after EndEdit and that undo sees it. It should also search across rows where the column index is out of range without an exception.